In the DTX chart editor, clicking with the mouse beside every lane can throw. This happens either in the lane-assignment strip at the top of the canvas or in the chart area outside the lanes. The editor indexes the lane list with an index of -1 and fails. Such clicks should simply do nothing, so that stray clicks do not break editing.

When the pointer is in the strip near the top of the canvas, the click handler checks only the Y position against CC谱面管理.轨道分配音符显示高度点 + 10. It then reads _谱面管理.轨道列表[n鼠标指针所处的轨道Index] directly. If the pointer is beside every lane, that index is -1, so the list access throws. I will return early when the index is -1. Checking the index is cheaper and clearer than widening the Y test, because the index is the very value the lookup uses.

_向同一音轨贴附新的游标 has a related problem. Its only guard is a non-zero size on _显示音符虚线边框. When the pointer is beside every lane, that rectangle is probably clamped to lane 0 but not drawn, so its size alone does not tell me the pointer left the lanes. I will require the index to be something other than -1 as well, and I will update the comment to say why.

A test should click at X positions outside every lane, both in the top strip and in the chart area. It should assert that there is no exception and no change to the chart. It should also confirm that clicks on lane 0 still place notes.